The private helper that encodes a BitmapImage for saving is called ImageToBase64, but it returns raw PNG bytes, not Base64 text. Each copy carries a doc comment warning about this. The name should say what the helper actually returns, so readers are not misled and need no warning comment.

The CMS banner view has its own private helper, ImageToBase64(BitmapImage). It builds a PngBitmapEncoder around a BitmapFrame of the bitmap and returns a byte[] of PNG data. The saveBanner path puts that result straight into banner.image. The name suggests Base64 text. The summary comment "Returns raw PNG bytes, not Base64 text" exists only to correct the name. I could keep the comment, or change the helper so it really produces Base64. Changing the output would alter what banner.image and the services receive, which is a behaviour change I don't want. Renaming to ImageToPng makes the name accurate, and then the comment adds nothing and can go.

The same misnamed helper is duplicated in the producer service and the product document code. There it is used for the producer image, the swatch and the product images. I rename it in those places too, along with every call site, so the names stay consistent. Pulling the copies into one shared helper is tempting, but it is a bigger change, so I leave it for later. Since the behaviour is unchanged, any existing test of the save paths should still see identical PNG bytes. What a test should pin down is that the result is PNG-encoded bytes, not Base64 text.